The core service only answers part of what its consumers call. The client library's consumer calls, including fetching PDFs, XML, attachments, templates, categories, instances, flow rules, devices, zip codes and the server version, and setting an instance's external reference or owner, have no web method to reach on the server. A client that sets an external reference gets nothing back, and the value is never saved. All of these calls should be answered under the names the clients already use. Setting an external reference should work by instance id or by reference number, and it should be refused for an unknown instance.

The service class already exposes a first group of web methods, ending in a region just before the class closes. Each one is a single line that passes the request to ServiceUtil.GenericService with a request type, a response type and a handler type. The consumer calls the client library makes have no matching web methods, so from the client's side they are missing. The handlers for them probably exist already in the BLL abstraction layer. What is missing is the public surface, plus a few fixes in the handlers that this surface will now put into use.

I'll add a second region of consumer methods in the same one-line style, one per call: GetInstancePdf, GetTemplatePdf, GetInstanceSignObjects, GetInstanceAttachment, GetTemplates, GetCategories, GetInstances, AuthenticateConsumer, GetInstanceXml, ChangeInstanceOwner, SetExternalReference, Preview, the XSL parameter get and set, the flow rule and endpoint lookups, the Active Directory user properties call, SearchInstanceContent, GetServerVersion, the device calls, PublishVersion, PublishTemplate, GetTemplatesWithDevice and GetKommuneByZipCode. Writing these by hand keeps the service in line with how it already works, which is better than a generic dispatcher. The web method names have to match what the clients call. That is why the zip code method keeps the name GetKommuneByZipCode even though its types are GetZipCodesRequest and GetZipCodesResponse. PreviewRequest, PublishVersionRequest and PublishTemplateRequest are written with their full Model.Requests.DesignerService names, probably because the short names clash with other namespaces in scope. SetXslParams returns the plain Response.

SetExternalReferenceHandler needs work before it can be reached this way. Its default constructor builds the old eDocumentInstance and Consumer DAL objects. I'll drop it, along with the BLL and DAL usings it needed, and keep only the constructor that takes IInstanceRepository and IConsumerRepository. That probably depends on GenericService resolving handlers through the container, which I still need to check. The handler also passes its own request to GetInstance. I'll build a GetInstanceRequest from the request's InstanceID and ReferenceNumber so that the lookup works either way. The property it sets is now named ExternalReferenceId on the instance entity. Finally, the handler calls _instanceRepository.Update, so IInstanceRepository and InstanceRepository both need that method.

InstanceRepository returns untracked entities, and its summary calls it read-only. For Update I'll open a fresh context, attach the instance, mark it Modified and save. Then I'll reword both summaries so they say that a changed instance is saved. Marking the whole entity as modified writes every column. That is acceptable here because the instance was just read in full.

In the instance lookup handler, the subscription query reads request.SubscriberConsumerID.Value. A consumer that doesn't send a subscriber id would hit an exception on the null there. I'll fall back to Consumer.Id when it's null, so the consumer's own subscription is used.

The tests should go through the real client library against the hosted site. One test sets a reference by instance id and reads it back through GetInstanceMeta. It then sets a new reference by reference number, checks that the new value replaces the old one, and finds the instance by the new external reference, with the right id and ReferenceNumber. A second test uses a reference number that doesn't exist and expects failure with ErrorResource "instance_not_found". It should also confirm that ExternalReferenceID is still empty for the real instance in the database, so nothing was written.